The wave manager for the iPad build is hard to read in a few places. The modulus used to decide bonus crate waves sits in a private field whose name says nothing about its purpose. The per-frame enemy count uses a loop variable that reads like an integer index. NewWave keeps a temporary array that exists only to walk each wave's enemies. DecideNextWave starts its chosen-wave variable with a needless default expression. I want these read plainly, so the next person can follow the wave logic, with game behaviour left exactly as it is.

The bonus crate logic currently rests on a private int named iDontKnowWhatToCallThis. In Start it is set to UnityEngine.Random.Range(3, 6), which with the int overload yields 3, 4 or 5. Update then computes bonusCrateDetector as level modulo that value. The comments already explain its role, but the name disagrees with them. I'm renaming it bonusCrateModulus, which says what it is: the modulus applied for bonus crates. It is private, so the field declaration, the assignment in Start and the read in Update should be the only references. I'll still search the project once, in case something reaches it through a string or reflection, before I assume nothing else changes.

The other tidy-ups are local. In Update the foreach over allEnemyPools uses i for an EnemyPool, which reads like an index; pool is clearer, and the sum into livingEnemies stays the same. In NewWave the tempArray local is declared outside the loop and exists only to be iterated. Iterating i.enemies directly removes a variable and gives the same order of PauseSequence calls, so every sequencer is still paused before the chosen ones resume. In DecideNextWave, default(int) is simply 0, so writing 0 makes the intent plain and changes no value.

None of this should change behaviour. I'm deliberately not going further, for example turning the bonus crate modulus into an inspector-facing field or reworking bonusCrateDetector, because that would change how the value is set and go beyond a readability pass. A test, or a quick play check, should confirm that the modulus still comes out as 3, 4 or 5, that bonusCrateDetector equals level modulo it (level 7 with a modulus of 3 still gives 1), that livingEnemies still equals the sum of every pool's enemiesAlive, and that all sequencers are paused at the start of a new wave.